Opening a secret door is counted toward the unlocked-items total, but which doors were opened is not persisted when collection status is saved. After a reload the doors would be closed again. Opened secret doors should be saved alongside collected cash so they stay open.

Today tryUpdateCollectibleStatus in CollectibleRegistry adds SecretDoorController.shared.openedDoorIds.Count to the running total and saves the collected cash ids and that total. It never saves the opened door ids themselves. The count therefore survives, but the set of opened doors is probably lost. The registry is already the single place that persists status whenever something is collected. So inside the existing null check on SecretDoorController.shared, I'll call the controller's saveDoorOpenedStatus next to where its count is read. That keeps the door bookkeeping with the controller and avoids a second save path. The null guard already covers scenes without a door controller. I'll also update the class summary to say opened secret doors are saved.

The door test in WorldTests currently builds no CollectibleRegistry, so I need to add one there. The test should pin down that after the buttons are pressed in order, GameSaveManager.Instance.GetSecretDoorsStatus().openedDoorIds holds exactly door 4. This assumes pressing the buttons goes through tryUpdateCollectibleStatus, which I should check.